VideoPlayer.EventHandler cannot be built from Lua unless the build defines LUA_BINDER_ALL_WRAPS, because the whole Video module registration sits behind that flag. Scripts that hook VideoPlayer events need this factory in every build. It should also have the same delegate test coverage as the other factories.

In LuaBinder today the Video module is registered together with the Profiling block, under a conditional that ends after the two EndModule calls. So without LUA_BINDER_ALL_WRAPS, neither the VideoClip and VideoPlayer wraps nor the VideoPlayer.EventHandler factory are registered. I could make the whole block unconditional, but that would pull in the full wraps and the other handler factories. Instead I only narrow the guard. The Video and VideoPlayer modules and EventHandler are always registered. The class wraps and the ErrorEventHandler and FrameReadyEventHandler factories stay behind the flag. The EndModule pair moves outside the conditional so the modules are balanced in both configurations. The UnityEngine_Video_VideoPlayer_EventHandler factory method body also has to leave the guarded region, so the #endif and #if are placed around it.

The delegate test table gets a row for UnityEngine.Video.VideoPlayer.EventHandler. It calls the delegate with a single null argument, which represents the VideoPlayer source, and expects no return value and the seen string "(nil)". That row checks that the factory exists from Lua and that the single argument is passed through correctly.